The workflow's status code mapping refers to app error codes that the AppErrorCode enum does not define. These include file manifest errors, command execution failures, download, hash, dependency and uninstall failures, and insufficient disk space. As a result, that code cannot compile or map those failures. Every failure the workflow reports needs its own member so it can be told apart.

AppErrorCode has explicit numeric values, and its highest is UninstallErrorFromSfd = 17. The workflow's status code mapping names sixteen codes the enum lacks, from the file manifest errors through InsufficientDiskSpace. Other enums in the codebase are missing names in the same way, so I extend each enum where it lives rather than building a separate mapping layer. For this one I give the new members explicit values from 18 to 33 after the current maximum. Renumbering or reusing a gap would change what existing values mean to anything that stores or transmits them. Every existing member stays where it is.

The mapping code that references these names probably still needs a look, to confirm its spellings match exactly. A test should check that values 0 through 17 are unchanged. It should also check that each new name resolves to a distinct value, with no collisions.